The cashier page's code-behind opens with a long block of `using` directives that nothing in the file uses any more. They pull in engine, vice-display, printer, devices, dialog, card, shopping-cart, weigh-cache, layout and extension namespaces. The clutter hides which dependencies the page really has. It also produces unused-namespace warnings and makes future refactors of those namespaces look riskier than they are. Trim the imports to the ones the file needs, with no change to the page's behaviour.

At the moment the Cashier page's partial class imports a broad set of namespaces. These include Business.Engine, Business.ViceManager, Business.Printer, Business.Devices and IService. From the client project it also imports Components.Card, Dialog, Vice.Image, Vice.Text, ComponentBase, ShoppingCart, WeighCacheDetail, Devices.Weight, Devices.Camera and Common, plus Pages.Layout, Extensions and SwitchUtils. These probably date from when more logic lived directly in this file. The imports now resolve nothing here.

I am keeping the directives the file still leans on: BootstrapBlazor.Components, Microsoft.AspNetCore.Components, Newtonsoft.Json, Business, Business.EventsManager, Shared, Common, Model, the System namespaces including Timers and Diagnostics, Microsoft.Extensions.DependencyInjection and Business.Utils. I am removing only directives, not type references, so compiled behaviour cannot change. The one real risk is an extension method or a type name that resolves through one of the removed namespaces without being obvious. ToInt- or IsNullOrEmpty-style helpers are examples, as are components referenced in the .razor half. A razor file's types come from _Imports.razor or its own @using lines, not from this code-behind, so the markup should be unaffected. Still, I need to check that the partial class itself compiles cleanly.

I am not moving these namespaces into a global using file. The point is to make this file's real dependencies visible, not to hide them elsewhere. Other files in this batch are being reworked independently, so nothing else has to change because of this cleanup. Verification is a clean build with no new errors and fewer unused-using warnings for this file. A quick smoke test of the cashier page should confirm it still opens and runs normally.